The test fixtures build their scenes out of the same small pieces again and again: a switched-off object holding a component, a tappable button, a tap on it. Today some of these pieces live as statics on the main-scene builder, HudScena, so every test class that just wants a switched-off object, including the photo tests, has to reach into HudScena for it, even when it has nothing to do with the HUD. Tests should be able to make a disabled scene object straight from the shared test base class, and the scene builders should share that same code rather than keep their own copies.

Right now the photo test's setup gets every disabled controller object through HudScena.Iskljucen: the four room controllers (LivingRoom2DController, KitchenRoom2DController, BedRoom2DController, BathRoom2DController), and the TakeScreenShotDrugeScene and ShareScreenZaSlike objects for ScreenShotKontrolerDrugeScene. HudScena's versions make a new GameObject, call SetActive(false), and for the generic form add the component, so it neither wakes nor starts. The problem is where that lives, not what it does. Shop, settings, language and mission tests all make the same calls, and HudScena also has its own copies of button building and tapping.

I'm moving the basic object makers into EngineTest as public statics. Objekat makes an object, sets its parent if one is given, and switches it on or off. Komponenta adds a component to one. Iskljucen and Iskljucen<T> sit on top of those, and Dugme and Tapni go there too. Making them public lets HudScena, which doesn't derive from EngineTest, reach them through a using static EngineTest. Its own Dugme keeps its grid placement and counter and hands off to EngineTest.Dugme with size 0.25f, and its Tapni hands off to EngineTest.Tapni with its camera. I could have left the helpers on HudScena and had EngineTest call them, but the pieces are generic, HudScena is one scene builder among several, and the dependency should point from the builder to the base class.

Because the photo test derives from EngineTest, it can just call Iskljucen with no qualifier, and the same goes for the other fixtures. Napravi now goes through Komponenta. Its behaviour should stay the same: the component is added after SetActive, so it only wakes when the object is active. The one order that differs is in HudScena's Dugme: the box collider is now added after the position, not before. Since adding the collider doesn't move the object, the final placement should be the same.

Nothing new needs a test. The existing photo, shop, settings, language and mission tests should still pass unchanged. They cover that objects made by Iskljucen start inactive and don't wake until they're switched on, and that HUD buttons can still be tapped through the camera.